When syncing or saving in the Windows client fails, the user is told nothing. Errors from starting up, saving settings, regenerating the page or syncing are swallowed inside the sync manager or escape async handlers unhandled. Searching before any index exists can also break. Failures should reach the user as a readable message or status text, and the window should be left in a sensible state rather than silently half-updated. This also lets tests observe what the window reports.

Right now the form awaits Manager.Initialize, Manager.SaveSettings and SyncAsync in its event handlers with no guard. The manager itself hides most failures: its catch blocks are empty, and a folder that cannot be renamed just returns the failed list. GenerateHtml is also called without being awaited. I am making the manager rethrow instead, so these calls can now throw, and the form has to catch them. In the start-up path, a failure to initialize should show the message through Inform and return before ShowPage, FillLanguages and enabling the toolbar, so a half-loaded manager is never shown. Saving settings before a sync gets the same treatment. It stops before SyncAsync. The sync itself already has a finally that clears the syncing state, so there I only add a catch that puts e.Message into StatusLabel, which is quieter than a dialog.

Changing the language order now awaits GenerateHtml together with SaveSettings inside one try, so a failure skips ShowPage. Search should also refuse when Manager.Settings.Entry is null, not only when ids is null, because with no synced entry there is nothing to search. The test harness routes Inform into the same answer callback, so tests can assert on the text the window reports. A good test makes initialize or save throw and checks that the message arrives and the page is not shown.